On first appearance of the groups screen, the initial tab choice between "Meine Gruppen" and "Vorschläge" runs after an async group fetch and can execute off the UI thread. That risks UI-thread violations or a selection that never shows. The tab selection must reliably happen on the UI thread.

When HasSetInitialTab is false, the code awaits groupService.GetGroupsAsync(GroupType.MyGroups) with ConfigureAwait(false). It then picks index 0 if the user has at least one group and index 1 otherwise, with a null result also counting as no groups. Because the continuation is not tied to the captured context, the code that sets the tab selection may resume on a thread-pool thread. Touching UI-bound state there can throw or quietly fail to refresh the view, depending on the platform. The existing comment already notes that the continuation is not guaranteed to run on the UI thread.

The smallest fix is to switch the await to ConfigureAwait(true), so the continuation resumes on the UI synchronization context, and to update the comment to match. Dropping ConfigureAwait altogether would behave the same way, but writing true states the intent. Explicitly marshalling the selection back to the UI thread would also work but adds noise for no gain. This only helps if the method is entered on the UI thread, which is probably the case for an appearing handler, though that is worth confirming. A test should check that the selected index ends up at 0 when there are groups and at 1 for an empty or null result, and that the selection is set on the UI thread.